The line-string-to-polyline converter is hard to read and maintain. In the bulge calculation, most locals carry meaningless numbered names such as flag, num, num2, num11–num23, so the arc-centre and bulge logic can only be followed through the comments. The conversion loop builds each Point2d into a throwaway variable and then copies it. The convenience Convert overload computes a count it never uses. I want the code cleaned up so the geometry reads for itself, with the same results for every input. Anyone touching arc handling has to be able to trust and review it.

Right now Convert resets the polyline and walks the line string with two indices. For each point it builds a Point2d into pt1, pt2 or pt3 and then assigns it to ActPoint, NextPoint or ArcPoint. The temporaries are never used again, so I can construct straight into the named variables. The single-argument Convert overload declares iToDo from lineString.Count, and the comment says it is not used there. It just creates a QuadatorPolyline and delegates. I will drop that local and its comment. Count is a property read, so I assume it has no side effects worth keeping, though that is worth a quick look.

Calculate is the real problem. It works out which side of the start-to-middle line the end point falls on, and keeps the answer in a bool called flag. It finds the circle centre from two perpendicular bisectors: the one of start–end and the one of end–arc. It scales by the radius and returns twice a signed distance over the start-to-middle chord length. Comments explain each step, but the variables they describe are num11, num16, num23 and so on. A reader has to map every comment onto a number by hand.

I will rename only where the meaning is clear from the arithmetic. num and num2 are the deltas from PointN1 to ArcPoint, so they become arcDx and arcDy. flag chooses the sign of r, so it becomes positiveBulge, and the comments that mention it change too. num13/num14 become chordMidX/chordMidY, num16 becomes chordBisectorSlope, num17/num18 become endArcMidX/endArcMidY, num20 becomes endArcBisectorSlope, and num11/num12 become centerX/centerY. num22 is the length of (num3, num4), which is the start-to-arc vector turned 90 degrees, so startArcLength fits. num23 is documented as the radius over that distance, so radiusRatio. I will leave num3, num4, num8 and num10 alone. They are reused for different quantities in different parts of the method, and any single name would mislead. I am not going to split those reuses into new variables, because that would reorder assignments in a routine whose floating-point behaviour I want to keep exactly. num5, num6, num7, num9, num15, num19 and num21 are intermediates I can leave too.

This must stay purely mechanical. Every expression, its operand order and the grouping of its parentheses stays the same, so results are bit-identical. That includes the division by PointN2.Y − PointN1.Y, which gives infinity and is caught by the double.IsInfinity checks. The exact-zero comparisons on arcDx and arcDy also stay as they are. The comment that says an Arc-marked last entry makes lineString[++i] run past the end describes existing behaviour, and I am not changing it here.

I have to check that no new name clashes with an existing local. x is already declared inside the general-case branch, and none of my names collide with it. The method signature stays as it is, so callers are unaffected. Calculate is probably used only by this converter, but a search would confirm that.

A test should pin the output so the rename can be checked. It should convert a few line strings and compare the vertices and bulges with values captured before the change. The inputs should cover a straight segment, an arc with a vertical start-to-middle line, one with a horizontal start-to-middle line, a general oblique arc in both directions so both bulge signs appear, and a case where PointN1.Y equals PointN2.Y, which takes the infinite-slope branch.